The crash-report form reads poorly because of its local and field names. The error log path is held in a Hungarian-style `strErrorLog`. The upload routine uses `httpWebRequest2` and `httpWebResponse2`, though there is no first request or response. The formatted log lines are called `prepend`, though nothing is prepended. The loop variable is `activity_log`, which does not match the collection or the C# naming used elsewhere. I want these renamed so the code says what each thing is, with no change to what the form shows, writes to disk or uploads.

The form keeps a private string field, `strErrorLog`, that holds the path of the error report. The load routine sets it from `ErrorDirectory` and the current time, at one-second resolution. `SendBugReport` reads it as the file to upload, and the save routine passes it to `File.CreateText`. The Hungarian `str` prefix is the only hint that it is a path, and a reader could take it for log contents. I want a name that says it is a path. The field is private, so its uses are probably all in this class. I still need to search the whole project, including any partial-class designer file, before I rename it.

The loop that fills `textBoxEventLog` walks `queue_loggedEvents` with a variable named `activity_log`. That name clashes with the collection and with the camelCase used for the other locals. Inside the loop, the bracketed level, timestamp and message are joined into a local named `prepend`, but nothing is prepended; it is simply the line to append. The same misleading `prepend` shows up at the end of the logging method, where the console line is built. I'll give the loop variable a name that matches the collection. I'll call both formatted strings what they are, a line.

In `UploadFilesToRemoteUrl`, the request and response are `httpWebRequest2` and `httpWebResponse2`. The "2" suffix implies an earlier request that does not exist, and the names are long for how often they are used. Plain request and response names read better. I'll keep the order of operations exactly as it is. The content type, method, keep-alive, credentials and user agent are set first. `ContentLength` is set before `GetRequestStream`, as the existing comment requires. The response is drained and closed at the end. I'll also keep the trailing null assignments, although they do nothing useful. Removing them is a separate cleanup, and this should stay a pure rename.

I could also rename `queue_loggedEvents`, `errlog`, `separatorbytes` or the `hash` dictionary. I'm holding back, because each widens the change into code paths I am not otherwise touching. Renaming `queue_loggedEvents` also risks uses outside this method. The point is to fix the names that actively mislead, not to restyle the whole file.

One change is not purely a rename. The console line currently casts `dict["message"]` to `string` before joining it. String concatenation already accepts an object and calls `ToString`, so the cast adds nothing for string messages. A null message gives an empty segment either way. The one difference is a message that is not a string. Today the cast would throw `InvalidCastException`; without it, the value's `ToString` result is printed. That matches the text-box path, which never casts. I need to check what callers of the logging method put in "message". They are probably always strings, in which case output is identical.

A test should pin down that nothing visible changes. The text box should still show each queued event as "[level] timestamp message" followed by a newline. The console should still print "[level] message" when `verbosityLevel <= consoleOutputLevel`. The report file should still be created under the Errors folder with the yyyy_MM_dd_HHmmss name, and the upload should still send that same path. A build should confirm that no reference to the old field name remains anywhere in the project.